The image-metadata code in the messaging items library declares a set of `using` aliases at the top of the file (`Diag`, `Excep`, `Sys`, `Str`, `LogMgr`) that mainly make it harder to read. Every catch block is written as `catch (Excep ex)`, so readers have to scroll up to learn that it is just `System.Exception`. The file should read like ordinary C#: standard type names, and no aliases that serve no purpose. This is part of a wider tidy-up across the library. The exception handling and error logging must behave exactly as they do today.

The EXIF-handling methods in this file include SetAsciiPropertyValue, GPSDestDistanceRef, GetGPSTrackRef, GetGPSDestBearingRef, GetGPSImageDirectionRef, GetGPSSpeedRef, GetGPSMeasureMode, GetColorSpaceString and SetInt16PropertyValue. Each one wraps its work in a try block and catches `Excep ex`. It then passes the exception to `m_objLogFile.LogError` with CLASS_NAME and a method-name string. `Excep` is only an alias for `System.Exception`. The other aliases are `Diag` for System.Diagnostics, `Sys` for System.Object, `Str` for System.String and `LogMgr` for TORTEZA.Logger.clsFileLog. They add an extra step for every reader and nothing else, and the same kind of noise is being cleaned up in sibling files. Examples there are the unused `_strFources` locals, magic folder-type numbers, and pointless `.ToString()` calls on strings.

My plan is to delete the whole alias block and write `Exception` in each catch clause. I prefer this to keeping some of the aliases or renaming them to something clearer. An alias for a BCL type only hides the real name. For `LogMgr`, the logger field is already used through `m_objLogFile`, so a long alias for the logger class is probably not needed. Using the plain name `Exception` depends on `using System;` being present above the lines I'm touching. It almost certainly is, because the file uses `String` elsewhere, but I'll check the top of the file before relying on it.

The main risk is a reference I miss. Before I delete `Diag`, `Sys`, `Str` and `LogMgr`, I need to search the file for any remaining use of them, including in attributes, casts and field declarations. Any use I find has to be rewritten with the full type name, or the build will fail. I also have to make sure `Exception` still resolves to System.Exception and not to some other type in the TORTEZA namespaces. If a type of that name exists there, the catch clauses would quietly catch something narrower. The method-name strings passed to LogError stay as they are, including the one in GPSDestDistanceRef that does not match the "Get" naming of its siblings. Changing that string would change what the logs say, and that falls outside this cleanup.

Runtime behaviour should be identical, because the caught type does not change. The first check is that the project compiles cleanly. After that, a test should feed a malformed PropertyItem into one of these setters or getters. It should confirm that the method swallows the error, calls LogError with the expected class and method name, and returns the same default value as before.